Bracket-matching calls across the converter pass their bracket kind through an enum named `_g227`, whose members are Round, Square and Angle. That name says nothing about its purpose, so call sites are hard to read. The enum should get a descriptive name, and every caller should use it. Behaviour must not change.

In this file, MemberReplacement uses two bracket helpers on `_g229`. `Copyright_LorriVik_g235` walks back from the trailing ')' of `_qualifier` to find the matching open paren. `_g234` walks forward from `cOpenParenPosition` to find the close paren. Both take the bracket kind as `_g227.Round`. I'm giving the enum a meaningful name, `BracketType`, and keeping its members as they are, so Round, Square and Angle still line up with the same values. I'm renaming the type itself and not adding an alias. An alias would leave two names for one concept across the codebase.

Every reference has to change in the same pass. That covers this file, ConditionalBranchConverter, `_g1101`, DeclaredTypeFixer, `Copyright_LorriVik_g1700`, MemberConversion and whatever else still uses `_g227`. Any call site I miss will fail to compile. The method names on `_g229` stay as they are. No new test is needed beyond the existing suite passing, since matching results such as -1 for unbalanced input should be unchanged.